The sound manager's local variables have names that say nothing about their contents. In the ambiance fade coroutine a variable called `num` holds the current fade volume. In the two spatial sound helpers another `num` holds the stored SFX setting before it is mapped to a 0–1 volume. Readers have to trace each use to learn what the value means. These locals should get descriptive names so the fade and volume logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI and audio scripts.

In `ChangeAmbiance`, one local `num` drives both halves of the crossfade. It starts at 1 and drops by `Time.deltaTime * 0.5f` each frame until it is no longer above 0. The clip then switches to `nightAmbient` or `dayAmbient` based on `EnviroSkyMgr.instance.IsNight()`. After that the same variable counts back up from 0 by `Time.deltaTime` until it reaches 1. It is assigned to `ambianceAudioSource.volume` every step, so it is simply the volume, and I'll call it `volume`. In the two play-at-point methods, `num` is the raw `SFXVolume` player pref, treated as decibels from -80 to 0. It sits right beside a local already named `volume`, which makes the generic name more confusing. I'll call it `sfxVolume`, which matches the pref key and keeps it apart from the scaled result.

I'm renaming in place rather than pulling the duplicated pref read and `InverseLerp` mapping into a helper. That would be a reasonable follow-up, but it goes beyond a naming pass and would widen what reviewers need to check. Every name stays local to its method, so `volume` in the coroutine can't clash with the `volume` in the other methods. Each loop's comparisons, step sizes, default pref value of 0, and the 50-unit distance check stay exactly as they are.

The same treatment is going into the UI manager: `m` becomes `minutes`, and the `m`, `c` and `v` post-processing overrides get their full type names. There's no new behaviour, so no new test is needed. If anything, a check that the SFX mapping still gives 0.5 × `volumeScale` for a stored -40 would confirm the rename left the arithmetic alone. The main thing is that everything still compiles.